The wizard tests only cover moving through the pages. The settings pages themselves are untested: which values each page fills in from the reader's bytes, and what pressing Next stores back. Tests for that are wanted in a second test class. That class needs the same fresh, per-test settings folder that WizardTests sets up for itself, because the port choice is kept in the user's config. The tests also have to step back through the wizard and answer message boxes without anyone clicking.

Right now WizardTests points XDG_CONFIG_HOME at a temporary folder named with a new Guid in its constructor, so each test gets its own config. Dispose deletes that folder. A page-level test class needs exactly the same isolation, because otherwise a port chosen in one test leaks into the next through the application data folder. Copying the field, constructor and Dispose into a second class would put the same code in two places. I'd rather lift them into an abstract base class in the shared test support file and have both classes derive from it. xUnit builds a new instance for each test and disposes it, so the base constructor and Dispose still run per test. Dispose keeps the Directory.Exists guard because a test may never write any settings.

The driver also lacks two things the page tests need. It can press Next but not go back, so I'll add a Back method that clicks the "< Back" button and then pumps messages, the same way the other driver actions do. Some pages probably pop up a message box. A modal box blocks the calling thread, so it has to be answered from that same thread while it is open. A WinForms timer on the UI thread can do this. It ticks every 50 ms, scans Application.OpenForms for a form that has a button with the wanted text, stops itself, and clicks that button. Because the timer is armed before the action that shows the box, a box that appears late is still caught.

Tests should check that each page shows the values it read from the reader's bytes, that Next writes the edited values into ConfigBytes, and that firmware with CR hides the options it lacks. The existing wizard tests should behave exactly as before, now running on the base class.